The On.* hook classes for the Terraria.GameContent.UI.ResourceSets types, such as PlayerResourceSetsManager2, PlayerResourceSetsManager, ClassicPlayerResourcesDisplaySet and ResourceDrawSettings, each declare their orig_ and hook_ delegate types inline, between the events. Because each class sits in a single closed declaration, those delegates cannot live anywhere else. We want the delegate types declared in one place, apart from the events, while the hook surface mods compile against stays exactly the same. The public class names, delegate names, signatures and the EditorBrowsable(Never) marking must all be kept.

Today PlayerResourceSetsManager2 is a plain static class. For each hooked method it declares an orig_X delegate, which takes the manager as self ahead of the method's own parameters. It then declares a hook_X delegate that takes orig plus the same arguments, and finally a static event whose add and remove resolve the target by reflection and call HookEndpointManager. TryToHoverOverResources, Draw and the constructor all follow this pattern. The sibling files repeat it for PlayerResourceSetsManager, ClassicPlayerResourcesDisplaySet and the nested ResourceDrawSettings.TextureGetter.

I want the delegate declarations out of these event files. The events still name hook_TryToHoverOverResources, hook_Draw and hook_ctor as their event types, so those delegates have to stay nested in the very same type: On.Terraria.GameContent.UI.ResourceSets.PlayerResourceSetsManager2. Mods refer to them by that nested name in handler signatures. That leads to making each hook class a static partial class and putting the delegates in another partial declaration of the same class. Moving them into a separate top-level container would change their full names and break every handler that spells out a hook_ or orig_ type. Keeping the events and delegates together, as now, is the very coupling I am trying to remove. The partial modifier has to go on every declaration of a split class, and a nested class needs it only when it is itself split, which is why ResourceDrawSettings.TextureGetter needs it as well.

The using directive for reflection becomes global::System.Reflection. This file uses a file-scoped namespace, so its usings resolve from inside On.Terraria.GameContent.UI.ResourceSets. Once more partial files contribute to this namespace tree, an unqualified System could probably bind to some nested System namespace under On or On.Terraria instead of the real one. The event bodies already write global::System.Reflection in full, so only the directive needs it. The ClassicPlayerResourcesDisplaySet file gets the same treatment for System.ComponentModel, System.Reflection and MonoMod.RuntimeDetour.HookGen. The plain using System stays as it is, and I should check that it still binds correctly.

There are a few details to keep straight. The delegates carry [EditorBrowsable(EditorBrowsableState.Never)], and that attribute must move with them so they stay hidden from completion. Some of them carry doc comments that matter to users, and those should travel with the delegates. The one on orig_ctor explains that self is already allocated but its fields hold default values until orig runs the constructor body. The one on hook_SetActive notes that a handler may pass orig a different name, and the one on hook_SetActiveFrame notes that the set is typed as the interface. Each parameter list has to match exactly, including IPlayerResourcesDisplaySet for SetActiveFrame and string for SetActive. The detour manager probably relies on the delegate shape lining up with the target method. I also must not declare a delegate in both places, or the compile fails on a duplicate member.

Beyond the files in view, every hook class that becomes partial needs its delegates to actually exist in the other part. I need to check that each removed orig_/hook_ pair has a counterpart there and that no class is left with only one part carrying the modifier.

A test should build the hook assembly and check, via reflection, that types like On.Terraria.GameContent.UI.ResourceSets.PlayerResourceSetsManager2+hook_Draw and +orig_ctor still exist as nested types. Their Invoke signatures should be unchanged and they should still carry EditorBrowsable(Never). The test should also subscribe a handler to Draw and to ctor, then remove it, to confirm the reflection lookups with empty Type arrays still find the parameterless method and constructor.